When a worksheet data file that includes the reference approach (1.A) is imported into another inventory year in replace mode, the target year's reference approach data stays as it was. For example, a file exported from 2020 with an empty reference approach, imported into 2021 where a fuel already has an import value, leaves that value in place. Replacing should make the target match the file, which here means clearing the old figures. Without that, users cannot trust a replace import to carry the reference approach over, and stale numbers stay in the energy totals.

The reference approach category, `IpccCategory.ReferenceApproach`, has a name ("1.A - Reference Approach") and the energy group but no code. The worksheet export writes that same text as the `ipccCode` of the reference approach record. On import, the codes of the ticked tree nodes are gathered into a list, and a record is processed only if its `ipccCode` is in that list. The ticked reference approach node adds its category's code, and that code is empty, so it can never match the record's text. The record is skipped, `SaveXmlDataReader` is never reached for it, and `XmlImportMode.ReplaceData` has nothing to replace.

The smallest fix is to give the category the code the export already writes: set `IpccCode` to "1.A - Reference Approach", the same text as `IpccName`. The code and the file then agree, and the import's list check needs no change. I could instead special-case the reference approach in the import, matching by name or always accepting that record. But that adds a branch to the generic per-record path, and it would break again if the export or the category drifted. I also want to update the doc comment, which currently says the category has no code.

Before relying on this, I need to check what else reads `ReferenceApproach.IpccCode`. Lookups by code, tree building, and report filters may have counted on it being empty, and some of them may now match or sort differently. I also need the check that adds the code only when it is not already in the list to hold, so the record is not handled twice.

The test should copy what the export and import dialogs do, since the forms themselves are hard to drive. It exports year 2020 with no tiers and a never-filled reference approach. It then creates 2021 and saves an import value of 5.0 in the first row. Next it builds the code list from the file's first `ipccCode` plus the reference approach code, reads past the tiers, and asserts that the record's `ipccCode` is in the list. It imports that record with `ReplaceData`. Last, it refills the data and asserts that the import cell is `DBNull`. That pins down both the code match and that replace really clears the old values.